In the Light and PushableMirror level setups, the behaviours that let the player push the mirror and make the turn switch use push movement are attached with Unity's plain component call. The rest of the project probably uses its own helper for this. These two should be attached the same way, so they get the same treatment as other components.

Right now, for "Light" and "PushableMirror", the code finds the "Mirror" object with GameObject.Find and calls AddComponent for OnMoveToThisTile_SetMoveMode. For "PushableMirror" it does the same on "Turn Switch" for OnTurnSwitch_SetMoveMode. It then fills in ValidTags, ValidIncomingMoveModes and the Push move modes. Going straight to AddComponent probably skips whatever the project's Add extension does when it attaches a component. I'd rather call that helper at both sites than copy its work inline or leave these two calls as exceptions.

The helper has to return the concrete component type, so the field assignments after it stay as they are. GameObject.Find can still return null if an object is missing, and this switch changes nothing there. A mechanic test should check that in a PushableMirror level, stepping onto the mirror pushes it and turning the switch sets Push mode. One nearby test also has a new drag path, and I still need to check how that relates to this.